The dashboard models the client depends on have renamed several properties, including the variable-name property on the name/value variable model. The dashboard view model's save path still sets the old property, so the client no longer builds and dashboards with variables cannot be saved.

Before saving, the method calls EnsureDashboardModel, because the lines after it write into Dashboard. It then maps each entry in Variables to a VariableNameWithValueModel, filling Name from v.Name and Value from v.Value. It also copies every tile that is not in edit mode into Dashboard.Tiles and finally calls SaveAsync. The model now exposes the variable's name as VariableName, so the initializer has to target that property. Only the model side changes. v.Name stays on the view-model variable, and the Value mapping stays as it is.

Dashboard.Tiles keeps its name here. Elsewhere DashboardModel.Tiles becomes TileNames, so Dashboard is probably a different type, but I still need to confirm it compiles. Other consumers, such as UsedVariableModel, FieldModel, ReportModel and DashboardModel.Name, are being updated to match. A test should check that saving writes each variable's name and value into the model and leaves out tiles that are in edit mode.